When Leon is given a second gift straight after a first one, without leaving the gift screen in between, the second gift does not behave as it should. A chocolate box followed right away by a rose should give the rose its own thank-you story, show its own +20 favor, and raise the favor bar by both gifts. Instead the second story probably fails with a "couldn't be started" message. Gifting several items in one visit is the normal way to play, so every gift should play its story and count, however quickly it follows the last.

The boyfriend gift test in BoyfriendTests gives the Chocolate Box (Item_1, with the Plus button), closes the favor tip with Gift/Block, then goes back, opens the love note and only after that returns to give a rose (Item_0). That order hides the case players hit most: a second gift given at once. Walking out to the love note and back probably resets whatever the first gift's story leaves behind, so the rose only worked because the screens were rebuilt in between.

The likely cause is that state from the first gift's story is still around when the second one begins. That could be the Scenario(Clone) object, a "story running" flag, or a pending favor tip, and it makes the next story request fail with the "couldn't be started" message. I still need to trace where that message is raised and what the story starter checks, so I can clear or finish the earlier story properly. A blanket delay or forcing the gift screen to rebuild would only hide the problem. The fix belongs wherever the finished scenario is torn down, not in the gift UI.

The edge cases come from the two gifts not being alike. The chocolate box is noted in the LoveNote and the rose is not, so the note must still list Chocolate Box in Slot0 with its note_new sprite after both gifts. The rose must not replace it or add a wrong entry. Favor has to add up: the first gift alone used to leave the bar at 0.55, and with the rose's +20 it should read 0.65 once both are given. The rose's tip must show its own digits (favor_num_2) and not repeat the chocolate's favor_num_6. Later steps must keep working too: with no gifts left, a third try shows "No gifts left to give today.", and buying one more leaves 310 diamonds.

The other test files change at the same time, but on unrelated features (PK ranks, top-level experience, the treasure mall icon, evolution wishes, guild experience, GM tools). They don't depend on this fix, and I won't touch that code here.

The test should give the rose right after the chocolate's Gift/Block and check that screen for the "Thank you, that's sweet of you." dialog and the favor_num_2 digit. It should assert that "couldn't be started" appears on no screen at all. After going back it should check the favor slider at 0.65, then the love note with Chocolate Box still in Slot0 and marked new. After that the existing steps stay as they are: out of the note, back to gifts, try Item_0 for the no-gifts tip, then buy an extra gift and check the diamonds. Because the screen indices for the rose, the slider and the note move, the assertions for the tip and diamond screens need checking against the new order. Only two gifts come before them now, so the separate rose visit after the love note drops out.